The deposit form's "items" tab currently shows a deposit-detail grid that fills the page, with the items panel sharing the same tab. The detail grid should no longer appear there, so the tab shows only the items panel and the form stops depending on the bank-detail table.

Right now the constructor binds dvDepositDetail to ambj.BankDetail and makes it the DataSource of gridDetail. The layout code then docks gridDetail with DockStyle.Fill and adds it to the items TabPage before pnlItems. A filled grid added ahead of the panel competes with pnlItems for the tab's space. That is why I want the grid gone from this tab. Simply hiding it, or moving it to another page, would still keep the binding to BankDetail alive for no purpose. So I drop the table assignment, the DataSource hookup, the Dock setting and the Controls.Add. The items tab then holds only pnlItems, and dvDeposit and the other tables stay bound as they are.

Other code probably still refers to gridDetail or dvDepositDetail, so I need to check the designer file and any event handlers and remove or adjust those references, or the build breaks. A test should confirm two things: the items tab contains pnlItems and no grid, and the form opens without touching ambj.BankDetail.